When more than one reader is connected in the same process, UHF RFID events go to the wrong place. Tag reads, access results and power-gain changes from every reader's module reach whichever listener was registered last on any reader, not the listener registered on that reader. The same happens with barcode reads. Each reader's event manager should deliver its own events to the listener added on it, so that an application or test driving two readers at once can tell their events apart.

In ATRfidUhfEventManager the three handler delegates, fnReadTag, fnAccessResult and fnPowerGainChanged, are static. Every manager instance therefore writes to and reads from the same fields. An addListener call on one reader's module overwrites the callback for all of them, and the dispatchers for every instance then call that one listener. The class summary and the field comment even document this "last addListener wins" behaviour. The cause is only the static modifier, so I am making these three fields instance fields. That is the smallest change that matches the per-instance mListeners list and the per-instance lifecycle that destroy implies.

Making the fields instance fields changes nothing else about dispatch. The double read of the delegate, once for the null check and again inside the task, stays as it is. A removeListener between those two reads can still make the call throw, and that error is still caught and logged. destroy still nulls the list and leaves the delegates set, so events keep arriving after destroy. That is out of scope here. I only reword the comments that say "static delegates" or "shared by all instances" so they describe per-instance handlers. The event id constants stay static, which is correct because they do not depend on the instance.

The barcode event manager has the same static fnReadBarcode problem, and I am fixing it the same way. The test fixture comment that calls the module listeners process-wide has to lose that claim, because only the firmware version is process-wide now. A test should run an inventory on a second reader, then run one on the fixture's own reader, and check that the fixture's listener still receives its tag event.